In the member fund-state report, the per-row exchange retention fee column does not show each row's own fee. The key it uses points at the summed field, so every row reads the same value. Each row should show its own EXCHANGE_RETENTION_FEE.

The constant Key_MemberReport_FundsStat_Exchange_Retention_Fee currently holds "EXCHANGE_RETENTION_FEE_SUM". That is the same string as Key_MemberReport_FundsStat_Exchange_Retention_Fee_Sum, and the doc comment on it says so. Any code that looks up the per-row fee therefore reads the sum field. I'll point the constant at "EXCHANGE_RETENTION_FEE" and drop the comment, since it no longer describes the key. I could instead change each caller to use a literal, but fixing the shared constant corrects every consumer in one place. The catch is that the dataset and report definition, which live elsewhere, must actually have an EXCHANGE_RETENTION_FEE column bound to the grid. That probably needs changes in other files, and I'll check them.

The UI test for the rv_FundStat viewer on the tabPageFundState tab should assert that the EXCHANGE_RETENTION_FEE column of DataSet_Member_dt_fundsstat yields "7" and "25.7". Those are distinct per-row values, so a regression back to a shared sum would show up. The existing assertions for LAST_CAPITAL, GET_CUSTOMER_STORAGE_FEE, INTEREST and RISK_RATE stay as they are.